Claiming a coupon on this page misbehaves in two ways. An unknown or mistyped coupon number crashes the page instead of telling the user the coupon does not exist. A single-holder (non-通用) coupon that one user has already claimed can still be claimed by a different user, because only the current user's own claims are counted. The page should show a clear "coupon does not exist" error, and refuse exclusive coupons anyone already holds.

In the "add" branch the page loads the coupon from sl_youhuiquan by youhuiquanbianhao and reads table.Rows[0]["leixing"] right away. With no matching row that indexer throws, so the user gets an unhandled error instead of the usual err.aspx page. I'll check Rows.Count first and, when it is zero, redirect to err.aspx with "此优惠券不存在！", sending errurl back to "/" like the "此优惠券您已申请！" error path. Response.Redirect with the default end-response ends the request, so the Rows[0] access after the guard is never reached. I prefer this over wrapping the lookup in a try/catch because it keeps the same redirect pattern the page already uses for its other errors.

The second problem is in the else branch for coupons whose leixing is neither "通用" nor "通用多次". That branch checks sl_user_yhq for the coupon number and yonghuming equal to the cookie user, yet the message it shows is "此优惠券已有人申请！", meaning someone already has it. Because of the user filter, a second user passes the check and receives the same exclusive coupon. I'll drop the yonghuming condition so any existing row for that coupon number blocks the claim. The 通用 branch keeps its per-user check unchanged. A test should cover three cases: an unknown number redirects with the not-exists message; user A claims an exclusive coupon and user B is then turned away; and two users can each still claim a 通用 coupon.